In the provisioning-request handling, the local buffer holding the base64url-decoded signature is called `Asignature`. The name is unclear and sits next to the still-encoded `signature` string. It should get a descriptive name so readers can tell the two apart, with no change in behaviour.

The code reads the signature bytes into an ASCII string named `signature`. It base64url-decodes that string with `_BriteroPsoc6Helper.base64urldecode` into `Asignature`. It then passes that buffer, together with `TobeSignedBytes` and the OEM public key handle, to the "CKM_ECDSA_SHA256" verify call, whose result lands in `bVerifyStatus`. The comment just above already stresses that only the signature is decoded, while the header and payload stay in their encoded text form. The prefix "A" says nothing about that, so a reader has to trace the code to learn which of the two signature values is the raw bytes. I'll rename it to `decodedSignature`, which matches the comment and contrasts with `signature`.

This is a local variable, so the rename touches only its declaration and its use as the last argument of the verify call. I need to check that no other reference to `Asignature` remains in that method. Nothing else should change: the decoding, the arguments and the `bVerifyStatus == false` handling stay as they are. A test only needs to confirm that verification gives the same result as before for a valid request and for a request with a bad signature.